The salesman performance window, like many other windows, still declares its window style through the old WindowStyles values from Htmlayout.Event. Window styles are now expressed in a single way across the app. This window should use that scheme and still open as a 960×640 popup.

Right now SalesManPerformWindow's Window attribute sets Style = WindowStyles.popup. That identifier needs the Htmlayout.Event import. Other windows declare styles in different ways: some use WindowStyles.WS_* flags, some use Htmlayout.Style.STYLE_* or SW_* values. The codebase is converging on Htmlayout's Style type with Win32-named members, so I'll switch this attribute to Style.WS_POPUP. With the alias gone, the Htmlayout.Event using has nothing left to resolve, so I'll drop it. Title, View, Width and Height stay as they are.

I want the plain WS_POPUP equivalent, not extra frame or caption flags, so the window keeps the popup behaviour it had before. I should check that Style is reachable through the existing Htmlayout using and doesn't clash with another Style type inside LorreZo.Control. The sibling salesman performance detail and purchase windows get the same substitution. A check should confirm this window still opens as a 960×640 popup with its HTML view loaded.